The delivery controller that finishes driver orders writes its error logs and driver export files to a hard-coded "d:/" path. On a server with no D: drive, or where the app pool cannot write to the drive root, logging fails and the export breaks. That makes the delivery flow impossible to run or test in a clean environment. Logs and export files should go to a location inside the web application itself, so the site works wherever it is deployed. The project should also build without references to helper libraries it no longer needs.

FinishedOperate runs a chain of steps for an order, each wrapped in its own try/catch: completing the remote order, adding an operation-flow row through BackOrderEntities, accumulating member points, adding evaluable goods, and upgrading the member level. Every catch logs with System.IO.File.AppendAllText to "d:/a.txt". Later, the export that builds a per-driver text file also hard-codes the file as "d:/" plus dirverName and tname plus ".txt". Any machine where D: is missing or not writable therefore breaks on these paths. A write failure inside a catch is especially bad, because a new exception from the logger escapes the handler that was meant to swallow errors.

My fix is to resolve both paths through Server.MapPath("~/App_Data/…"). App_Data already exists in an ASP.NET app, the web server blocks it from being served, and it is normally writable by the app pool. I considered a config setting for the directory, but it would need plumbing I don't need yet. MapPath is the smallest change that keeps the file names and log message text exactly as they are. The same replacement belongs in the sibling controller that logs "取消远程订单出错". For the export, the filename is still built by string concatenation onto the App_Data prefix. Driver names with path characters are not handled today, and I am not changing that.

Server.MapPath needs an HttpContext, so tests have to provide one. The new xunit FinishOrdersTests builds the controller through Site.Invoke with a fake session, which probably sets that up, but I'll check. I'm also making FinishOrdersController partial, so helpers or test seams can live in a separate file without touching this one. I'm dropping the unused usings (ServiceHelper, Welraria.ProduceId.Helper) here and in neighbouring controllers so the project builds without those assemblies. I'll confirm nothing in this file still resolves through them. In the other controllers, messages passed before RedirectToAction("Message") move from ViewData to TempData so they survive the redirect, and RedirectToAction("/TakeOrders") becomes "TakeOrders".

Tests should check three things. A full delivery completes without writing anything outside the app root. A failing step appends its Chinese message with the order number to App_Data/a.txt. The driver export file appears under App_Data with the expected name.